The script compiler does not translate mixed tag increments and decrements correctly. When a script has both `ScriptTagValues[GetKey("x")]++;` and `...--;` statements, some of the decrements never get an `UpdateTagsInServer` call after them, so the server never hears about those changes. Separately, when a template child's key happens to appear inside its own web name, the rewrite of that key keeps matching the text it just inserted and rewrites it again. Every increment and decrement should be reported, in any order, and each key occurrence should be rewritten exactly once.

The tag-operator pass finds the first `")]++;` in the script and falls back to `")]--;` only when there is no increment at all. Inside the loop it repeats the same preference: it looks for the next increment after the current position and only looks for a decrement once no increments remain ahead. So any decrement that sits before the last increment is stepped over and never gets `UpdateTagsInServer(GetKey(...))` inserted after it. If the script contains only decrements, the fallback does work, which is probably why this went unnoticed. The fix is to take whichever operator occurs first from the current position. I'll put that in a small helper that runs both `IndexOf` calls from the same start index and returns the smaller non-negative result, or -1 when neither is found. Both the first search and the in-loop search then call it. Keeping the preference logic duplicated inline is exactly what caused the bug, so one shared helper is better. The inserted text, ` UpdateTagsInServer(GetKey("key"));`, does not contain either operator pattern. That means restarting the search at the current index plus one is still fine there.

The second problem is in the template-children rewrite. After removing `sourceString` and inserting the web name, possibly with a `.get_` or `.set_` suffix, the next search starts at the current index plus one. If the inserted web name contains `sourceString` as a substring, that search finds it inside the text just written. It rewrites it again and can keep doing so indefinitely. I'll keep the inserted string in a local variable and restart the search after its full length. `Math.Max(1, ...)` guards the case where the inserted text is empty, so the loop still moves forward at least one character, matching the old step.

For bounds, the new start index goes past the string's length only when the inserted text is empty and the removed key ended the string. The inserted text sits inside the string, so index plus its length is at most the length, and `IndexOf` at exactly the length just returns -1. The same holds for index plus one in the operator loop. Only the search start changes here. The handling of operators, parentheses and the `set_`/`get_` choice stays as it is.

Tests should pin down several cases. A script with an increment followed by a decrement, and the reverse order, should get an update call after every statement. A script with only decrements should still work. Several interleaved operators on different keys should each get exactly one update call with the right key. For the rewrite, a template child whose web name contains its own key should be rewritten once per original occurrence and terminate, and normal keys should produce output identical to before.